The test methods in JobTests carry prefixes like J1_, J2_, up to J9_, and one is even named J6_J7_. The same job labels are scattered through a companion console demo, both in comments and inside its printed output. Those labels point to a numbered list that a reader of the code cannot see, so they add noise and go stale if the numbering changes. I want each test named only by the behaviour it checks, and the demo's comments and messages to describe what happens without job numbers. Test behaviour must stay the same.

Right now every test in JobTests starts with a job tag: J1_ for the load-and-lookup test, J2_ for services getting ServiceID one, through J9_ for the read-only Name of a functionable entity. The theory that checks the call's ServiceID range and notification is named J6_J7_, because it covers two numbered items. The rest of each name already says what is being checked, for example ServiceIdOfAServiceIsWrittenWithoutRangeCheck or CallableEntityIsOnlyMoveable. So the prefix carries nothing beyond a reference to an external numbering.

The fix I'm choosing is to strip the prefix and keep the descriptive part exactly as it is. I considered folding the numbers into the descriptive part or putting them in a trait or category attribute. Either would keep the coupling to a list the code doesn't own. Plain descriptive names are enough, since xUnit doesn't depend on method order or naming.

The theories keep their InlineData rows and parameters unchanged: the three function suffixes, and the UInt8/255 and UInt16/65535 pairs. Only the method identifiers change, not the bodies. Any test filter or CI setting that selects tests by the old J-prefixed names would stop matching, so that probably needs a look. The new names must stay unique within the class. Dropping the prefix doesn't create a clash here, because the descriptive parts already differ.

The console demo gets the same cleanup. Its comments like "J2, J3: a service and its ServiceID." become plain descriptions. The printed messages lose their "J2 ", "J4 " and "J5 " prefixes. One message reads "J3 ServiceID 70000 ...", and dropping the tag alone would leave it unclear, so it becomes "service ServiceID 70000 ...". The values and calls being printed stay the same. Only the surrounding text changes, and no assertion depends on that output as far as I know. No new tests are needed. The existing ones should still pass under their new names, which confirms the rename touched nothing but the identifiers.